The message-dumping sink crashes when a remoting message has a property whose value is null. For example, a void method's response carries a null __Return. Such calls should log every property, with null values printed as empty, and the call should keep working rather than fail inside the logging.

Right now the request and response loops walk each message's Properties and format every entry with en.Key.ToString() and en.Value.ToString(). The request loop even has a comment saying every key and value must be non-null. That assumption fails on responses. A void method like doSomething returns nothing, so __Return is null, and the explicit ToString call throws a NullReferenceException inside the sink.

I could add an explicit null check around the value. It is simpler to pass en.Key and en.Value straight to String.Format, which already renders null arguments as an empty string. I'll do that in both loops and replace the outdated comment with one about null values. A test should call a void remote method and check that the server output has the request and response header banners, "__MethodName: doSomething", and a "__Return: " line followed directly by a newline. Line endings should be normalised before that check.